A move command that fails partway through leaves the DOM damaged. If the position is not one of first, last, before or after, or if the "before"/"after" reference node does not exist, the node has already been detached from its parent, and it may also have been renamed. The client gets an error but no change notification, and the node is gone. A rejected move should leave the tree exactly as it was and send no messages.

Right now the move handler does three things before it looks at the position argument. It checks that the node is not being moved below itself, calls fromParent.RemoveChild on the source node, and rewrites the "name" attribute when the destination's last path level differs. Only after that does it parse msg[4] and set up subPath. An unknown position therefore throws after the node is already detached. A missing reference node probably fails later, during the insert. Either way the model has changed and nothing is reported. The fix is to do all validation first and touch the tree only after it passes. I will move the position parsing ahead of the removal. For before/after I will also look up subPath in toParent.ChildMap before anything changes. I prefer this to trying to undo a half-finished move in a catch block, because nothing then needs restoring.

There is one subtle case. When the source and destination parents are the same, the reference name can be the moved node itself. The lookup would find it before the removal, but the node is gone by the time the insert runs. So I also reject reference == moved. The rename stays after the removal and before serialisation, which keeps the existing behaviour for a valid move. The test should send a bad position, a missing reference and a self-reference, then check that /a still serialises unchanged and that server.Messages is empty.